The docking tab item exposes a public way to fire its close request directly, so outside code can bypass the docking windows' own close handling. Closing should only start from the tab's close button or the owning window. The demo also needs updating for the reworked window activation calls.

Right now the tab item has a public RequestClose that raises CloseRequestedEvent as a routed event with the tab item as its source. OnCloseButtonClick marks the click handled and then calls it. Since the close button is the only caller here, I'll drop the public method and raise the event inline in the click handler. I could make it internal or private instead, but a one-line wrapper with a single caller isn't worth keeping. Before deleting it, I still need to search the project for other RequestClose callers, probably in the docking host or the window classes, and send them through the window's close path.

In the same rework, the demo view's calls to Activate on documents, Explorer and Output become Activate(true). The boolean is probably a new focus option on activation, and I need to confirm its meaning where Activate is defined. A test should check three things: a close-button click raises CloseRequested exactly once with the tab item as source, the click event ends up handled, and RequestClose is no longer public API.